The play-test helpers always boot from a clean state. A test that needs a saved game, such as money, energy or items already held, has to poke the data controller or the inventory after boot. That skips the load path a real player goes through. Walking also always runs to the target or to the step limit, with no way to stop early once something has happened. Dragging a cell onto a drop area is written privately inside one test class, so the forge and shop tests cannot use it. I want boot-from-save, a stop condition on walks, and one shared drag helper, so these tests can drive the game the way a player does.

Today Play.Boot resets the host, clears errors, registers scenes and loads "Boot". It gives no way to start from a save. The building tests therefore set energy with UpdateData and give stone after boot, and the load-time behaviour is never exercised. For example, a building saved as open should complete when the level starts. The cheapest faithful seed is the one the game probably reads itself. I'll add an optional PlayerDataController.Data parameter and, when it is given, write it as JSON under the "PlayerData" key in PlayerPrefs before loading the scene. I believe Host.Reset clears prefs, so the write has to come after the reset. Otherwise the seed is wiped. That ordering still needs a check. When the parameter is null, behaviour stays exactly as before.

Walk loops up to most steps while the player exists and breaks within 0.05 of the target. I'll add an optional Func<bool> until and test it at the top of each iteration. The joystick release and the trailing frame still run either way, so a walk that stops early leaves no drag in flight. A null predicate keeps the old behaviour.

The drag sequence lives privately in WorkbenchHudScreensTests. It runs OnBeginDrag, then pointer enter or exit on the area, then OnDrag and OnEndDrag only if the cell is still active. I'll move it into Play and take the CraftPointTracker as an argument, because the armor forge has its own tracker. Finding one globally would be ambiguous once both screens are in the scene. The workbench test then delegates to it, and the shop test can drag stone and armor cells into the forge. The tests should pin down these things: a save with money and items is what the level sees at start, crafting with stone alone makes nothing, and a drag that ends outside the area leaves the slot empty.